The touch-controls tutorial starts on its own, with no way for the player to opt out. It can also fire in the menus' scene, and it ends abruptly with no word to the player. A player who chose the touch scheme should first be asked whether they want to see how to play by touch. The modal should appear only once and close on the first press. After the first successful bounce the player should get a short word of praise, with the screen blocked while it shows. Only after that should the module count as complete.

Today the "HowTo" steps wait for the game to start and then run `ControlTutorial` with the "Touch" and "VButton" modules, whatever scene is current. The "Touch" module opens straight on `ShowModalAndContinue` with the touch modal, continuing on press. It then runs `WaitForTarget` and a `BounceTutorial` that uses the highlight as its blockers, and nothing comes after the bounce. I'll wrap `ControlTutorial` in a `SceneSpecificTutorial` that skips the menus' scene, which is scene index 3. I'll wrap the modal step in a `ConditionalTutorial` with the title "Touch controls" and the message "See how to play by touch?", so that Yes runs it and No skips it. I'll also append further "Touch" steps: toggle a `Blocker` prefab on under the key "touch_done", show the level label with "Well done! You can play by touch." and wait for it, then toggle the blocker off. Whether `Steps` appends to an existing module name or replaces it needs a look before I rely on calling it twice for "Touch".

The test enables the touch toggle in Options and starts a level. It answers Yes and asserts there is exactly one TouchModal label. It presses and releases, then asserts the modal is gone. It taps until the praise appears. While the praise shows, it expects the blocker to be present and "tutorial_touch" to still read 0. After a wait, it expects the blocker gone and the pref set to 1.